The proxy audio layout is described with a different vocabulary in almost every part of the main window: silent vs. none, stereo pair vs. stereo vs. Lo/Ro, 5.1 vs. surround vs. five-dot-one. One disk-space forecast even treats the stereo choice as mono and the default as "first stereo pair", which is not what the encode produces. As a result, forecasts and encodes can disagree about the output. Every place that turns the layout picker into a layout should use the same three outcomes (no audio, Lo/Ro stereo, 5.1), so estimates, single encodes, batch encodes and exports all describe the same file.

In this part of the view model, two places turn the layout picker index into a ProxyAudioLayout. The first is the size-forecast input builder and the second is the batch encode. Both follow the same rule. When there is no sound, or the index is 2, the result is Silent. Index 1 gives StereoPair. Anything else gives Surround51. The batch path then retries once in StereoPair when a Surround51 encode fails with an error that starts with "FFmpeg exited" and the run has not been cancelled. The other partials use the same index rule but different member names: None, Stereo, FiveDotOne, and in one forecast Mono and FirstStereoPair. That last one breaks the rule. Its comment and its mapping describe a layout the encoder never produces, so its estimate can drift from the real output.

The root problem is that the enum has grown several names for what is really three outcomes. I am reducing it to None, LoRoStereo and Multichannel51, named for what actually ends up in the proxy, and moving every caller onto them. I could add aliases or leave the odd names in place as synonyms, but that would keep the mono and first-pair mapping alive and leave the same confusion for the next reader. With one name per outcome, a wrong mapping is visible as a wrong name.

In this file the control flow stays the same. The no-sound override still wins over any index. The retry still runs only for the 5.1 layout, only once, only on an "FFmpeg exited" error and never after cancellation, and it now falls back to LoRoStereo. The forecast still passes the parsed channel count alongside the layout. Other partials change alongside this one. The single-item proxy, the export path (which keeps stereo for the rest of the run after a fallback) and both space forecasts need the same three names. ProxyItemState is being tidied in the same way elsewhere, to Created, AlreadyCurrent and Canceled, so I should check whether the batch code here reports any item states that also need updating.

Tests should pin down the index mapping, both with sound present and with sound absent. They should check that the forecast and the encode choose the same layout for every index. They should also check that a Multichannel51 failure with an "FFmpeg exited" error retries exactly once as LoRoStereo, and does not retry after cancellation or for other errors.